The rows-per-page size a user picks for a table is saved per table, but it is never used when the table opens again. Every table still opens at the default page size, so the choice is lost on each visit or reload. A table should open with the page size the user last stored for it, and fall back to the default when nothing valid has been stored.

In the PaginationRequestModel I'm about to touch, both the constructor and the property initializer set ItemsPerPage to PaginationOptions.DefaultItemsPerPageOptions[0] whenever no size is given. PaginationModel does the same when Request.ItemsPerPage isn't positive. Meanwhile AccountController.ItemsPerPagePaginator writes a cookie keyed by GetItemsPerPagePreferenceKey(controller, action), and nothing ever reads it back. I'll give PaginationOptions a GetItemsPerPage(controller, action) that reads that cookie for the current request. It only accepts the stored value if it parses as an int and is one of DefaultItemsPerPageOptions; anything else falls back to the first option. That guards against stale or hand-edited cookies, and against a missing request context. The constructor will pass responseController and responseAction to it.

The property initializer can't do the same lookup because it doesn't know the table's controller and action yet. So it will default to 0, and PaginationModel, which already treats a non-positive value as "unset", will resolve it with Request.PaginationController and PaginationAction. Whether those match the values the preference cookie is keyed by probably needs a check. The doc comments should describe the new fallback. The test should store size 25 for Link/PaginationRequest through ItemsPerPagePaginator, then load /Link/GetPagination and assert that the 25 option is selected.